The two sample-lookup queries in the test room commission sample info repository join samples to commission records using single-letter lambda names (C, R, H). That makes it hard to tell which side is the sample and which is the commission when reading the filters. Rename them to descriptive names so the queries read clearly, with no change to what they return.

Both lookup methods build the same shape of query. They take the sample queryable and join it to RecordRepository on TestRoomCommissionId against the record's Id. Then they filter on SampleNumber (and, in the second method, AgeGroup) plus typeArr.Contains on the record's Type, project back to the sample, and run FirstOrDefaultAsync. The lambdas use C for the sample, R for the record and H for the anonymous pair, so a reader has to trace the Join arguments to learn that H.R.Type is the commission's type. That is the whole problem. It is readability, not behaviour.

I'll rename the join selectors to sample and commission, build the anonymous type as { sample, commission }, and use x for the pair in Where and Select. I'm not merging the two methods into a shared helper. The duplication is real, but combining them would change structure beyond a rename and risks changing how the expression trees translate. Renaming lambda parameters and anonymous-type members leaves the generated SQL the same. The null-on-no-match behaviour, the empty-typeArr case and comparing ageGroup as given all stay as they are. Nothing outside these methods refers to the anonymous members, so no other code needs to change. Existing tests that cover a match, no match and an empty typeArr should pass unchanged, and that is what I'd check.